The GIS GMP payment loading loop in the Windows service does not tidy up its SMEV client when a load fails. If anything in the try block throws after the client is created, the exception is logged and retried, but the client is left as it is. Over many failed cycles this can build up open or faulted connections. Separately, the success status written to the service state reports a query period ending at the current time, not at the end of the window actually queried. Failed loads should release their client, and the status should show the real period.

Inside the branch guarded by the GIS GMP version checks, the loop opens a try block, reads region option 68 through `RegionOptionDAO`, and builds an `SMEVServiceClient` from `_nameEndPoint` and that option's `ValueData`. The variable is declared inside the try, so the catch that builds "Не удалось загрузить за период..." and logs `GetPaymentDocumentGISGMPwhile` cannot reach it. Whatever state the channel is in when the exception hits, it is abandoned. Other places in the service that create `SMEVServiceClient` are also being made to close their clients, so this is one part of a wider clean-up.

I will move the declaration above the try, initialised to null, and assign it where it is built now. In the catch I call `proxyClient?.Abort()` before writing the event log entry. The null-conditional matters because the exception can come from code that runs before the client exists, such as the option lookup or the removal of leftover auto-requests. I use Abort and not Close because a client that has just thrown is often faulted, and Close on a faulted channel throws again. That would hide the original error and skip the logging and the retry-period handling that follow. Abort does not throw in that state. I am not changing the success path here. Whether the client is closed after a normal run still needs a separate look.

The status text is a plain bug. It formats `fromDateQuery` with `currentDT`, while the error message in the outer catch already uses `fromDateQuery` and `toDateQuery`. Using `toDateQuery` in the success text makes both messages describe the same window, so an operator reading the state sees the range that was really requested. Any gap between the two timestamps would otherwise be misreported.

A test should force a failure after the client is created and check that the client is aborted and that the error is still logged and handled as before. A second case should fail before creation and confirm that no null reference occurs. A third should check that the serialized `_GISGPMQueryStatistic.State` contains the formatted `toDateQuery`.